Typing into an empty sampling rate box currently fails: the key press filter reads the last character of the text before checking anything else, so an empty box breaks it. Separately, for the AFG 3101/3102 and 3251/3252 models, the range validation accepts and rejects the wrong values, even though its own error message says the supported range is 100s to 50us. Both should behave as users expect.

IsValidKeyPressForSamplingRate copies the final character of p_sText into m_cPrev with ToCharArray(sText.Length - 1, 1). Its summary even says the text must not be empty. When the box is empty, that start index is -1, so ToCharArray throws before the caret check runs. That means the first keystroke into a cleared box fails. I'll guard the read with sText.Length > 0 and rewrite the summary to match. When the text is empty, m_cPrev keeps whatever it held before. That is probably harmless, because with empty text the caret should be at 0 and the nCursorLocation == 0 branch handles it. Still, I need to check how that branch and the later code use m_cPrev. A test should type into an empty box and expect no exception. It should also confirm that the previous-character logic still works for non-empty text.

In the range check, the AFG 3101/3102 and 3251/3252 cases reject values above 50000000.0 or below 0.01. Those bounds do not fit the message "Range supported is 100s - 50us". The message seems to be the intended spec, so I'll change the bounds to 100.0 and 0.00005 and leave the text alone. That assumes m_dbRange is in seconds, which the message suggests but I still need to confirm. Tests should accept exactly 100.0 and 0.00005 and reject values just outside them.